The history dialog's code-behind is harder to read than it should be. The list that fills the ID filter combo box is named as if it held solder types. A private method name has a spelling mistake ("Choise"). The graph dialog variable is named `dialog1`. A loop casts items that are already string arrays. The CSV header is stored in a variable nobody uses. Please tidy these names and the dead code so the file says what it does. Nothing the user sees should change: the ID filter, the date filtering, the graph and the header skipping all behave as now.

Right now the constructor builds the ID filter by starting from two fixed entries, the "all IDs" and "no ID" resources. It then concatenates column 0 of every parsed row from each extracted CSV, skipping empty values and files that throw. It applies Distinct and binds the result to `idComboBox`. The variables holding this are `solderTypeList` and `solderTypeEnumerable`, but the nearby comments and the target control both say these are IDs. That name probably comes from a similar filter elsewhere. Whatever the reason, it misleads anyone reading this code, so I'll call them `idList` and `ids`. Each file is still read with ToList inside the try, so a parse failure is still caught there and not deferred into the lazy Concat.

`GetChoiseCollection` is a misspelling. The method is private, so renaming it to `GetChoiceCollection` only touches this class. The one call I know of is in the handler that builds `originalDisplayCollection`. Before renaming I still need to search the whole class, and any partial parts of it, in case it is called from somewhere else. The out parameter and the return type stay exactly as they are.

In the graph button handler, `dialog1` becomes `graphDialog`. The Owner assignment and the ShowDialog call do not change. There is nothing else in that handler to touch.

The loop over `graphSource` that checks temperature unit and check count declares `itemslist` and then does `itemslist as string[]`. If `graphSource` is already a sequence of string arrays, the cast does nothing, and the loop variable can simply be `items`. I need to confirm that type before removing the cast. If the parameter were typed as a sequence of object, dropping the `as` would either fail to compile or change which elements get skipped. The null check and the `Length < 9` guard stay, so null rows and short rows are still skipped exactly as before.

In the parser loop, the first line is read into `header` and then thrown away. Calling `parser.ReadFields()` without keeping the result still moves the parser past the header row. The `LineNumber == 1` check and the continue stay the same, so every data row is still read the same way. I'm not assigning to a discard either. A bare call states clearly that the line is being skipped.

This is meant to change nothing the user sees, so tests should hold on to the current behaviour rather than anything new. The ID combo box should still list the two fixed entries first, then the distinct non-empty IDs in file order, with index 0 selected. A file that fails to parse should still add nothing while the other files are still read. The header row should still be skipped, and the first data row should still come through. Rows that are null or have fewer than 9 fields should still be ignored by the unit and count check. The date-filtered collection returned by the renamed method should match what the old name returned for the same inputs. I also want a clean build, so that any caller of the old method name is caught at compile time.